The data source windows in the client are only partly covered by tests. Most paths a user takes through the new-source wizard are unchecked: sources built from an intercepted raw event, file sources and their poll and expiry limits, row and position choices, XML value tags, value mappings and predefined mappings, the storage-time control, the weather-station choice when the server knows no stations, and the delete window. A regression in any of these would go unnoticed. I want tests that drive these windows as a user would and check both the messages shown and what ends up stored on the server.

The existing tests already open `frmDataSource`, press Next, read the info header and look at the stored source through `Stored`. What is missing is coverage of the other wizard branches and of the smaller windows around it. I plan to add tests that use the same style: set controls by name with `F<>` or `Field<>`, press Next or call `OKButtonClicked`, then check the info text, whether the window closed, what the server stored, and that no message box appeared unless one is expected.

A few helpers will keep this short. The header alone is not enough, because validation errors appear in the body, so I need a reader for the `TextBody` of `infoControl1`. Asserting on literal English text would break with another language, so a `Text` helper will fetch the expected string through `ClientSettings.Instance.GetLanguageString`, and `string.Format` will fill in placeholders such as the poll-rate limit. Several tests start a file source, so `NewFile` will walk to the general page. It clears `rbtnFileTypeCharSeparated` by hand before checking the wanted kind, probably because grouped radio buttons do not clear each other reliably when the form is not shown. It also writes the path into both `txtAddressPath` and `txtAddressPathXML`, since the XML kind seems to use its own box. The select and delete windows keep their list in a base class whose field name I would rather not depend on, so `Only<T>` will search the control tree recursively and require that exactly one control of that type exists.

These are the behaviours the tests pin down. For a raw event, the keys `class`, `protocol`, `id` and `type` are preselected and `temp` becomes the value key. With no identifying key, the wizard shows `infoErrDataSourceSelectKeyForIdentification`. The stored `TelldusRawEventDataSource` keeps only the chosen `id=7` pair, the raw string and °C. For poll rates, a remote host must wait at least 60 seconds, a local-network address at least 5, and an expiration limit below the poll rate is rejected. For position-based files, row choice index 1 is stored as 99999 and timestamp index 2 as -1, and the same indexes show again when the source is reopened. For XML, an empty value tag is rejected, and an XPath is stored in `ValueXPath` with an empty `ValueTagName`, which needs the Xml namespace import.

For mappings, a calibration with a repeated key is reported as not increasing, and text mappings cannot be combined with min/max evaluation. The predefined mapping window stays open when the high limit is below the low limit, and "inverse" fills -1:1, 0:0, 1:-1. The storage control shows 800 days as 2 years and 70 days, caps 4000 days at ten years, and raises zero to one day.

Two flows depend on server state. The weather-station option is selected by default, and with no stations known, Next shows one message box, closes the window and stores nothing. The delete window needs three injected sources, created directly through `AddUpdateDataSource`. Both windows list them in alphabetical order.

For deletion, pressing OK with nothing checked only sets the info header to `infoSelectDataSourceToDelete` and shows no box. Checking the first and third entries leads to exactly one confirmation box. Afterwards only "Basement" should remain, both on the service and in the client's `DataSourceList`, so the test checks both lists. That way a deletion that reaches the service without updating the client cache would still fail.